The voice room's callback handling should work in the game runtime without relying on System.Text.Json, using the JSON library the project already ships with. It must keep every existing behaviour. Room users in the JSON events must still reach the registered IZegoAVRoomCallback handler: joins, leaves, the full user list, and broadcast text messages with their sender and send time. Malformed JSON must still be logged as an error and dropped without crashing. Leaving the room must reset the room key. This matters because the room and chat features depend entirely on these events arriving intact.

Today both the room-users parser and the dispatcher in the manager read their JSON through System.Text.Json. The parser opens a JsonDocument and walks JsonElement values by ValueKind. The dispatcher parses each callback's param, treating empty as "{}", and calls the handler's method through helpers. Those helpers use TryGetProperty with GetInt32, GetInt64, GetString and GetRawText. A failed parse is caught and logged. I want to keep that shape exactly and move the parsing onto LitJson's JsonMapper.ToObject and JsonData, which is probably what the Unity side can rely on.

The mapping is mostly mechanical, but the semantics differ in places I need to respect. An array check becomes IsArray with an indexed loop. An object check becomes IsObject, with a null guard because the JsonData indexer can give null for a JSON null. TryGetProperty turns into ContainsKey plus the indexer. readString used to accept strings and raw number text. It now has to accept IsString, IsInt, IsLong and IsDouble and use ToString, so numeric ids still come out as their text. The getInt and getLong helpers become explicit casts. Whether LitJson's long cast accepts a value it stored as int still needs a look, because small numbers parse as int. getString guards against a null entry before casting. The getUser error message uses ToJson in place of GetRawText.

I am not writing a hand-rolled reader or keeping both libraries side by side. The parsing stays in the two existing places, and the dispatch/try-catch structure already gives a single spot where a bad payload turns into a logged error. Swapping the element type through those signatures keeps every handler lambda unchanged.

The current test only covers one user entering and the volume and mute events. I will extend it so the real JSON paths are exercised end to end. I add a second simulated remote user, Cy, so the initial list has more than one remote entry. Then I attach a logging DispatchProxy handler to the voice manager. A second ZegoApiManager, also carrying that handler, joins room 77 as Dan, broadcasts "hi" and leaves. The recorded calls must come in the expected order: users update, get-in result, the full user list, the received message, the send result, and the leave update. The proxy appends a marker when SendTime is not positive, so the expected output pins that the timestamp survives parsing as a long.

Finally I send a truncated "{\"userId\":" payload straight to onReceiveBroadcastTextMsg. The error log must contain the "ZegoApiManager==>>> onReceiveBroadcastTextMsg failed, param:" line with that text, and no handler call may result. After voice.LeaveRoom, GetRoomKey must be 0.